In the random box reward loader, the locals holding each row's reward type and rate are called cReward and cReate. These names are unclear, and one is misspelled. They should describe what they hold so the loop reads plainly. Behaviour must not change.

The loop reads up to 25 pairs of "RewardType_" + j and "RewardRate_" + j per row. It stops at the first type equal to -1. Otherwise it casts the type to EReward and adds it with its rate to m_dictReward. The two temporaries are cReward, a short, and cReate, a float. The "c" prefix suggests a char or count, which neither is, and "Reate" is a typo for rate. I rename them sRewardType and fRewardRate to follow the type-prefix style already used here, as in m_sRandomBoxID and nCount.

This is a pure rename. The types, the -1 sentinel, the column keys, the loop bounds and the Add call all stay the same. Add still throws when one box lists the same reward type twice; I am not touching that. No other code refers to these locals. A test is only a regression check: the same rows should produce the same m_dictReward contents as before.